The instrumentation controls still use the old shouty, prefixed enum member names such as LEADING_SPACE, SEG7CHR_0 and HEXADECIMAL_UPPER. Those members have been renamed library-wide to PascalCase names. This hex seven-segment display class no longer compiles against them, and it needs to build again while behaving exactly as it did before.

The enums this control depends on have new member names. LeadingStyle, Segment7Character and TextFormatIntegerStyle no longer use the constant-style identifiers. The control still refers to them in three places. SetDefaults sets DigitLeadingStyle to LEADING_SPACE. CalculateAutoSize measures one digit through Segment.GetRequiredSize(SEG7CHR_0). The paint path formats Value.AsLong with HEXADECIMAL_UPPER. The behaviour I want is unchanged: pad with spaces, size each cell from a zero glyph, and print uppercase hex. So I only map each old name to its replacement: Spaces, ZeroNoDP and Hexidecimal.

The mapping is not always obvious. SEG7CHR_0 becomes ZeroNoDP, the zero glyph without a decimal point. That matches what the seven-segment display will also use in its own size calculation, so autosize width should stay consistent between the two. Hexidecimal is spelled oddly, and its name no longer says "upper", so I still need to check that TextFormatInteger.ToString emits uppercase A–F with it. Otherwise the digits drawn by the segment renderer could change. A test should format a value such as 0xABCDEF with DigitCount 6 and expect "ABCDEF". It should also check that a shorter value is padded with leading spaces, and that a value longer than six digits still sets overflow.